Many source files across the Weldalio widgets and modules import namespaces they never use. These unused `using` directives clutter the headers, make real dependencies hard to see, and may tie projects to assemblies they don't need. The unused imports should go, with compile behaviour and runtime behaviour left unchanged.

This file's header imports Weldalio.Sdk.TransactionModel, Weldalio.Sdk.TitleBar.Configuration, Weldalio.Sdk.Client, Weldalio.Sdk.GlobalKeyHandler and Weldalio.Sdk.BDCLoader.BDCReader. As far as I can tell, nothing in the file refers to any type from them. They have probably piled up through copy-paste and refactoring. The same kind of stale import turns up in many other files, so I am cleaning them all in one sweep instead of leaving the job to be done as each file is touched.

I only drop directives. Every remaining import stays as it is, and no code changes, including Weldalio.Sdk.Controls, Weldalio.Sdk.Misc, System.IO and Newtonsoft.Json. One risk is an extension method or an attribute type that comes in only through one of these namespaces. Extension calls don't name their namespace, so a search can miss them. Another risk is code that builds under conditional compilation symbols. Because of both, the real test is a clean build of every affected project and configuration, with no new errors and no change in ambiguity warnings. There is no behaviour to pin down beyond that.